The report code that draws the spectrum comparison chart uses names that say nothing about what they mean. The log-frequency helper that maps a frequency in Hz to a horizontal position on the chart is called `hln`. In the tonal-balance table, the pattern variable for the reference's per-region tone spread is the clipped `sprd`. Anyone reading or changing the chart has to work out what these stand for. Please give them descriptive names so the drawing code reads clearly. The output must stay exactly the same.

In `AutoMixReport` there is an internal static helper, `hln`, that clamps a frequency to the range 20 Hz to 20 kHz. It takes the log of that value over 20, divides by log 1000, and scales by 880, so the result is a horizontal position across the chart's 880-unit width. The spectrum SVG calls it in several places. It places and sizes the shaded region bands, the region labels inside them, each point of the mix and reference curves, and the 100, 1k and 10k axis labels. The name gives none of this away, and only the comment above it explains it. Separately, in the tonal-balance rows, the pattern match on `refer.ToneSpread` binds a variable called `sprd`. That value is subtracted from the absolute gap to decide whether a region is flagged as at least 2 dB off.

Nothing is broken here. The need is that every reader of this chart code has to stop and decode these abbreviations. I'll rename `hln` to `FrequencyX`, because what callers want from it is the x coordinate for a frequency. I'll rename `sprd` to `toneSpread`, which matches the property it comes from. The formula, the clamp bounds, the 880 scale and the `>= 2` threshold all stay as they are, so this is purely a naming change.

I thought about inlining the helper or converting it to a local function inside the SVG method, since it appears to be used only there. But it is `internal static`, so another file in the assembly, probably a test, may call it. Keeping it a member with the same signature and visibility is the safer choice. I also keep the existing comment, because it still describes the 20 Hz to 20 kHz range and the 880-unit width.

Before renaming I need to check that no other member of `AutoMixReport` is already called `FrequencyX` and that no local in the SVG method would shadow it. I also need to search the rest of the project for callers of `hln`. Because it is internal, tests or other report code might reference it, and every one of them has to switch to the new name or the build fails. The `toneSpread` variable is local to a single expression, so the only risk there is clashing with another local in the same scope, and none is apparent. Similar clean-ups of abbreviated names are going on elsewhere in the codebase, such as field and local renames in other classes, but those are independent of this file.

Edge cases are unchanged because the body is untouched. Frequencies below 20 Hz still map to 0, frequencies above 20 kHz still map to 880, and the ranges of `AutoMixTone.Regions` are positioned as before. The formatting stays the same too: positions still print with `0.#`, and curves still skip bands at or below −85 dB. The per-region spread still falls back to 0 when `ToneSpread` is null or no longer than the region index.

A test should pin the mapping values: `FrequencyX(20)` is 0, `FrequencyX(20_000)` is 880, `FrequencyX(20 * Math.Sqrt(1000))` is half of 880, and out-of-range inputs clamp. It would also be good to render a report with a fixed mix and reference and check that the SVG and the table markup, including which rows carry the `warn` class, match what was produced before the rename.